Two local variables in the self-test code in MainWindow have misleading names, and that makes the checks harder to read. In the sheet-by-sheet proof, the imposed side is called `side2`, as if there were a first side to compare it against. In the marks check, the plan prepared with marks turned off is called `labeled`, which means the opposite of what it holds. Please rename both so they say what they hold. The checks themselves, their assertion messages and the output files must stay exactly as they are.

In the imposition proof, the loop takes the next sheet with `prepared.Plan.Sheets[sheetIndex++]` and calls it `side2`. From `pair` and `padded` it computes the expected column pair and reverses it for `RightBinding`. It then asserts that the placements' `SourceIndex` values match, with indices at or past `count` expected to be null. Finally it walks the non-blank placements. Nothing in that scope uses a `side1` or any other side, so the "2" suggests a comparison that never happens. The variable is simply the side being checked, and `side` is the accurate name.

The second name is worse. `labeled` holds the result of `BookletMaker.Prepare` with `Marks = false`. The very next assertion checks that crop marks, registration marks and `SheetLabel` are all off. So "labeled" describes the one thing this object is proven not to have. Someone skimming the line `labeled.Bytes < prepared.Bytes` could easily misread which PDF should be the smaller one. `unmarked` matches both the option and the no-marks output file it writes.

I am choosing a pure rename over restructuring. For example, I could pull the column computation into a helper or add a shared fixture for the two prepared variants. That would touch logic the tests depend on, and the only problem here is naming. The assertion message strings stay byte-for-byte the same ("Independent pair/blank proof", "Marks off reaches renderer settings", "Actual PDF changes when vector marks removed"). So does the "no-marks-" + m + ".pdf" file name. Anything that greps test output or compares generated files keeps working.

The main thing to check is that the new names do not collide with anything in scope. `side` must not shadow another local or clash with a lambda parameter in the enclosing method. The `Where(p => ...)` lambda uses `p`, and the foreach uses `placement`. I still need to look at the rest of the method for an existing `side` or `unmarked` before committing. I also need to catch every use. For `side2` that is the assignment, the `Assert` and the `foreach` source. For `labeled` it is the `Prepare` call, both `Assert` calls and the `ReadPdf` write. Any leftover would fail to compile, so the build will confirm the rename is complete. No other file refers to these locals.

Behaviour does not change, so no new test is needed. The existing self-tests are the check. They should still pass with the same messages and produce the same `no-marks` and `plan` files for each `m`. If I can, I will compare the output folder before and after to confirm nothing differs.